The entity that holds a cash-box movement or closing record (it has AperturaCaja, Caja and a Valores collection) does not record which user was responsible for it. Client code cannot see or set who performed the operation, and the responsible user cannot be persisted through the self-tracking entity. The entity needs to expose the responsible user, both as a nullable key and as a navigable Usuario reference. Its change tracking has to behave like the existing Caja and AperturaCaja associations, so that audits and reports can attribute each record to a user.

Today this self-tracking entity has scalar key properties, navigation properties for AperturaCaja and Caja, and a Valores collection. ClearNavigationProperties nulls the two references and clears Valores. There is no link at all to a user, so I am adding a foreign key and a reference to Usuario. I am following the same generated pattern the class already uses for Caja, and that other entities are getting in this same round, such as DatosEmpresa and Factura. I want the new association to behave like its siblings for serialization and change tracking, not as a hand-rolled exception.

The key, IDUsuarioResponsable, is a long? because a record may have no responsible user. Its setter records the original value. It drops the Usuario reference when the new value no longer matches Usuario.IDUsuario, except while deserializing. The Usuario navigation setter compares by reference and then calls FixupUsuario. That method returns early during deserialization, copies Usuario.IDUsuario into the key or sets the key to null, and records or cancels the original navigation value. If the user is not yet tracked, it starts tracking it. I do not add an inverse collection on Usuario, so the fixup touches only this side. Probably the Usuario entity and the model need a look to confirm a one-directional association is intended. ClearNavigationProperties must also null Usuario.

There are edge cases to cover in tests. Setting Usuario should fill IDUsuarioResponsable, and setting it to null should null the key. Changing the key to a different id should detach a mismatched Usuario, while setting the same id should keep it. Setting Usuario back to its original instance should remove the "Usuario" entry from OriginalValues. During deserialization, neither the key nor the reference should reset the other. The mapping and storage column also need checking, because the entity class alone does not persist the field.